The code that prints the UI hierarchy decides in two places whether a transform "shows": the active-and-not-zero-scale test is written out once in Visible and again, inverted by hand, at the top of Print. Print also formats position, scale and rotation twice each, once to compare and once to print. This is a cleanup with no change in output. The "does this object itself show" rule should live in one place, and each value should be formatted once, so the two checks cannot drift apart.

Visible walks up the parents and, for each transform, requires gameObject.activeSelf and localScale.x != 0. Print skips a transform when !activeSelf || localScale.x == 0, which is the same rule negated by hand. If someone later adds a condition, such as zero scale on another axis, to one place and forgets the other, Print would list things Visible calls hidden, or the reverse. I'll pull the per-object test into a small helper, Shows, documented as looking only at the object itself and not its parents. Visible becomes Shows(t) && Visible(t.parent), and Print returns on !Shows(t). A null t still short-circuits in Visible before Shows is called, so Shows never gets a null. By De Morgan the negation in Print is exactly equivalent, so nothing printed changes.

In the same pass, Print calls Number twice for localPosition.x, localScale.x and localEulerAngles.z % 360, once to compare against "0" or "1.00" and once to build the text. I'll compute each string once into locals and reuse it. The comparisons stay on the formatted strings, so values that round to "0" or "1.00" are still left out as before. A test should check that output is identical for an object scaled to 0, an inactive object, and values like 0.4 or a scale of 0.999 that round to the default.